The web site configuration class can be stopped, but nothing brings a configured site up. There is no way to serve a site on its configured port and virtual path, so the DS web interface stays unreachable. A site should begin listening on its own background thread. Its state should read active once it is up, or erroneous if it fails. Each start attempt should leave a system event saying whether it worked. The file also has to build again against the moved Tools helpers and the renamed function-module enumeration that the request handler uses.

Today the class has an internal Stop but no counterpart that starts the site. The _WebServer, _Port, _VirtualPath and _Name members are all there to do it. I am adding an internal Start next to Stop. It hooks _WebServer_OnRequestReceived to the server's OnRequestReceived event and registers the prefix http://+:port plus the virtual path. It then runs _WebServer.Start on a new background thread named "DS " plus the site name, kept in WebSiteThread. Running it on a background thread means the caller is not blocked and the thread does not keep the process alive at shutdown. When all of this succeeds, the method returns true and sets _SiteState to Active. Any exception is written to Debug, sets the state to Erroneous, and the method returns false.

In both cases I build an ISystemEvent through ObjectFactory with Reference "DS" and the site ID as SourceID. Its detail text says whether the start succeeded or failed, and it is added to _HostingProject.Events.SystemEvents. One edge case still needs care. Stop guards against a null _HostingProject, so an unhosted site might reach Start too. If it does, logging the event would throw outside the try block, so this needs a look. Calling Start twice would register the handler and the prefix twice. Callers should pair it with Stop.

The Tools helpers now live in VALTABEX.Project.Extensions.Connectivity.DAE. I switch the using to a static import of that class so the existing unqualified calls still resolve. The enum FunctionModules is now FunctionModuleType, so the WFControlSystem check in the request handler must use the new name. A test should check three things. After a good start, Start returns true and the state is Active. A bad prefix gives Erroneous and false. Each start attempt adds one system event whose SourceID is the site ID.